The console help text is wrong in two places. The preset-directory query is listed under a name that no longer matches the command, and "debug - Toggle debug" runs onto the scrollsens line because of a broken newline escape. Users who read help get a command name that fails and a garbled line, so both need fixing.

The help string in Console is one long concatenation of "command - description\n" entries. The scrollsens entry ends in "/ndebug" where "\ndebug" is meant. The forward slash is a typo, so "debug - Toggle debug" sits on the same line as the scroll sensitivity text and has no line of its own. I fix the escape and leave the text around it as it is. The preset directory entry reads "presetdir?". The query is now meant to be "modpresetdir?", probably because the command handler in the other files is being renamed to make clear that it covers mod presets.

Because the help text only lists commands and does not dispatch them, I still need to check that the parser accepts "modpresetdir?" so the help does not name a command that fails. I also want to check that no other file or doc still uses the old name. A test could assert that the help output contains "debug - Toggle debug" at the start of a line and that it lists "modpresetdir?".